In the backpack refresh loop, the instantiated entry for each owned item sits in a local called `obj`. The name says nothing about what the object is. Give it a descriptive name so the loop is easier to read, keeping behaviour identical. This matches the naming cleanup going on elsewhere in the UI code.

The loop in BackpackSysteam walks DF.bpItemDataDic.Values. For each item it instantiates iteamObj under content and looks up the "Icon" child to set the sprite from ResManger. It sets the "Text" child to the item name plus " x" and the count. It then hooks the Button so a click calls GameManager.Instance.CheckSkillBookNetType with the item id and selectAp. The only problem is that the local `obj` is generic. I'm renaming it to `itemEntry`, since it is one row in the backpack list. That fits the other renames in this batch, such as `bookList`, `slots`, `prefab` and `message`.

This is purely local. All four references to the variable change together. The `id` capture in the lambda stays a per-iteration local, so the click closure behaves as before. Nothing outside the method can see the name, so no other code needs updating. No new test is needed. A quick check that the backpack still shows icons and counts and that a click still reaches CheckSkillBookNetType is enough.